When several errors are queued, the error prompt can be overwritten: a new error shows while the prompt is still displaying the previous one, so the earlier message is lost. Also, an entry with an empty message silently stalls the queue and leaves later errors unshown. Errors should show one at a time, in order, and none should be dropped.

Today ShowNextMessage only checks that _prompt is set and that _errors is non-empty before it dequeues and shows. It never checks whether the prompt is already on screen, so a second call while a message is visible replaces that message. When the dequeued entry has an empty Message, the method returns after consuming it. Whatever is queued behind it then waits for some later trigger that may never come.

I'll add a guard so the method only proceeds when _prompt.Visibility is not Visible. Items then stay queued while the prompt is busy, and the doc comment needs to say that. For empty entries, I'll recurse into ShowNextMessage before returning, so the next real entry is shown. The recursion ends when the queue empties, and it only goes as deep as the run of empty entries. This relies on something calling ShowNextMessage again after the prompt hides, which is probably the prompt's close path. That path still needs a look.

Tests should check three things: a queued error does not replace a visible one; it appears once the prompt is hidden and the method is called again; and a leading empty entry does not block the one behind it.